The test classes each carry their own copy of the same helpers: starting the Player and waiting out the intro, opening a page, finding a component by path, reading a text or sprite name, reading printed output, and the toolbar's button paths. They also each clear leftover static state in a Dispose. These copies drift apart, and a restart that keeps the saved data is spelled out by hand. The wanted outcome is one shared set of these look-ups and start-ups that every test class uses. Each test should begin from the same clean state, so that tests stay independent and repeatable whatever order they run in.

Today this settings/audio/timer test class defines its own Start, which clears BookNavigation.LoadedModulePath, calls Harness.Start and waits 12 seconds. It also defines Open, which loads a quoted page path and waits 3. On top of those it has Get, Text, Sprite, Printed and Master, and it implements IDisposable only to null LoadedModulePath for the next class. The match/show/read class has its own Open and Get, a SpriteOf and a Printed that takes a mark of the output. It also keeps its own copies of the toolbar constants and a Dispose that resets goStraightToTent as well. WhiteboardTests has yet another Get and its own On. They are the same ideas under different names, and each class guesses which static fields need clearing.

The root problem is that "a clean start of the program" lives in each test class, not in one place. So I'm moving it into Harness. Reset gains an optional data folder and resets the statics a real program start would have fresh: CursorControllerStatic.isCursorBrush, MyGameUtilities.descendant and MainSceneStaticManager.eyesController. It also fixes the Random seed with Random.InitState(0). Reset already calls BuildList.ResetBook, and I expect that to cover the module path the Dispose methods cleared, but I still need to confirm that BookNavigation.LoadedModulePath and goStraightToTent really return to their defaults there. Otherwise dropping the Dispose methods would let state leak between classes. Harness then gets StartUp, StartAt(page, wait), Restart, both Printed forms, and the Toolbar, Check and ShowAll constants. Those last two take the match class's names. I make Harness available everywhere with a global using static, so the tests call StartUp() and Get<T>() unqualified.

I could have written a base class for the tests to inherit. But xUnit creates one instance per test and the helpers hold no state, so static members on Harness are simpler and leave WhiteboardTests, which has no base, unchanged in shape. Per-class Dispose hooks are the other pattern the code suggests. They are exactly what drifts, so reset belongs at the start of each run, not the end.

In this file, Start becomes StartUp and Open becomes StartAt. Sprite becomes SpriteOf to match the other class. The direct Commands.Find(...).GetComponent chains become Get<T>. TimerButton and the clock dock path build on Toolbar. The hand-written restart in the settings persistence test becomes Restart(), which keeps StandIn.PersistentDataPath by passing it back into Reset. That is the point of the test: PlayerPrefs must survive. The info bubble test calls the bare Reset() and no longer nulls LoadedModulePath itself.

There is one edge case. Open quoted the page path, but StartAt does not. The paths used here are SpeakersPath, PlayAllPath, SingAlongPath and the snakes-and-ladders scene, and I need to check that none contains a space, or the load command will split it. Restart must also re-register scenes through Program.Boot the way the old sequence did. The old sequence cleared scenes before booting, and Reset still calls ClearScenes, so that holds. I also need to check that the shared Get<T> constrains to Component, because Text and SpriteOf rely on GetComponent for TMP_Text and Image.

The existing tests are the check. Settings must persist across Restart: the colour and the "50" volume read back, and the master volume is 0.5. Pages must be opened by StartAt. The timer, audio player and music assertions must hold unchanged. The seeded Random should make the snakes-and-ladders rolls reproducible. Running the classes in any order should give the same results.